When the configuration control is detached from its parent, the toolbar buttons it contributed to the shared tool strip stay behind. Also, each refresh of the output format monitor leaves the previous monitor controls undisposed. Both leak UI resources and leave stale toolbar entries, so detaching should clean these up.

In OnParentChanged, the branch that runs on detach already unsubscribes OnAfterSave and OnParameterValueChanged from eventClient. It leaves alone whatever this control placed into toolStripService.Items, so those items outlive the control and probably pile up if it is attached again. I'll remove every item in this.toolStripItems from toolStripService.Items in that same branch. I guard against toolStripItems being null, since it may not be filled yet, and I iterate over a copy with ToArray in case the collection changes while I go through it.

In UpdateFormatMonitor, outputFormatMonitorPanel.Controls.Clear() only detaches the children; it does not dispose them, so their handles and images leak on every rebuild. I'll snapshot the controls into a list first, clear the panel, then dispose each old control. A test should check that after detaching, the tool strip holds none of this control's items, and that controls replaced by a rebuild are disposed.